Each inspection-protocol report fills the same company, driver, vehicle, header and AETR-error sections, but every report does it through its own helper class with its own naming. In this report that helper is ReportSections, and its SetValues overloads are hard to tell apart at the call site. I want every report to share one set of clearly named calls for these sections, so behaviour stays consistent and a fix made in one place reaches all of them.

Right now this report calls ReportSections.SetKontrola for the company data. It then calls four overloads of ReportSections.SetValues, which are resolved only by their argument lists. One takes the driver and a flag, one takes car and trailer with a flag, one takes the header tuple of kontrola, driver, car and user, and one takes only the driver. A fifth call, to another SetValues overload, gets the norm result, the results list, the driver and an array of error item names. The other reports do the same job through rPOL, rBlocks, RP01NROS and a class with unclear names. They all go to one shared KontrolaReportValues class. Its calls are named by section: SetCompany, SetDriver, SetVehicles, SetHeader, SetDriverValues and SetAetrErrors. This file has to move to that class as well. If it stays on ReportSections, it keeps using an implementation that can drift from the others. Collapsing overloads into names also removes the risk of picking the wrong SetValues.

The argument lists stay the same, and so does the order: SetDates still runs between the header call and the driver-values call. This report passes true for the vehicle flag; another passes false. Whatever that flag decides has to be honoured in the same way by the shared SetVehicles. Once every caller has moved, ReportSections can probably be removed, but other users still need a look first. A test should render this report from fixed kontrola, driver, car and trailer data. It should check that the page values and the XNorm and related error items match what the old helper produced.